When an IntegraServer subscriber's event call fails, for example because the client has gone away, that subscriber stays registered. Every later broadcast tries it again, and nothing notices the failure. A failed subscriber should be dropped so that the remaining subscribers keep getting messages cleanly. There is also no test showing that a client whose registry key gives only a RemotePort and no server name reaches the server on this machine. That case should be covered.

Today the broadcast loop in IntegraServer calls each subscriber with `ie.BeginInvoke(...)` and passes null for both the callback and the state. Nothing ever calls EndInvoke, so an exception thrown inside a subscriber's handler is lost. The surrounding try/catch only catches failures while the call is being started. A dead client therefore stays attached to IntegraEvent for good.

I'll pass a completion callback and hand the delegate itself in as the async state. The callback calls EndInvoke. If that throws, it takes `lock(this)` and removes that delegate from IntegraEvent. An alternative is to invoke subscribers one at a time and synchronously, catching errors inline, but then one slow or hung client would hold up the others. Keeping the call asynchronous and reacting only once it completes keeps the current behaviour for healthy subscribers. The removal has to take the same lock the code already uses around the server's state so it doesn't race the loop over the invocation list. While I'm there, the alarm-reload path calls `ServerVB.LoadAlarms()` without checking that ServerVB exists, so I'll guard it against null.

The test registers two handlers: one that counts its calls and then throws, and one that only counts. It sends a command to "machine-b", waits until both have fired once, sends a second command, and then asserts that the good handler reached 2 while the failing handler is still at 1. The first short sleep gives the async completion time to unsubscribe the failing handler before the second send. A second test writes only a RemotePort under the Client registry key, checks that `SendCommand` echoes back, and then deletes the key in a finally block.